In the menu setup code of SkinManager, the counter used for skin buttons is called skinIndex, the same name as a field. A comment has to explain that the stored selection is unaffected. Several instantiated objects are just called obj, even though one is a menu button and another is a death-effect preview. This makes the code easy to misread, and someone could edit the field when they mean the counter. Please give these locals clear, distinct names so the code reads without that explanation. Behaviour must not change: the same buttons, the same indices and the same preview handling.

Right now the setup loop declares a local int skinIndex. By the existing comment, it shadows a field of the same name. It advances only for skins that actually get a button, because entries flagged requiresAllAchievements are skipped with continue unless the condition is met. The second loop uses deathEffectIndex in the same way for death-effect buttons. Each one passes its counter to AssignResponse together with SetSkin or SetDeathEffect. Both loops call the instantiated ResponseButton obj. In the preview method, the instantiated death-effect prefab is also obj. Later its ParticleSystem children are fetched from it and set to loop when the effect is not a destroyLoop one.

The problem is readability, not a logic fault. A local that shadows a field needs a comment to reassure the reader, and that comment exists only because the name collides. Renaming the counter so it says what it counts fixes this better than adding more explanation. I'll use skinButtonIndex, and effectButtonIndex for the death-effect loop. The shorter comment can then just say the button index only advances for skins that get a button. I could write this.skinIndex on the field side instead. But that keeps two things with one name and still invites mistakes, so renaming the local is cleaner. For the same reason, obj becomes button in both loops and preview in the preview method.

The edge cases come from keeping behaviour identical. The counters must still start at 0 and be incremented only after a button is created, so the skip path still leaves them unchanged. Every reference has to move to the new name, including the GetComponentsInChildren call on the preview. Otherwise it would fail to compile or, worse, bind to something else. The locked flag, which compares UserDataManager.Instance.GetLevel() with deathEffect.level, and the level argument stay as they are. The same kind of cleanup is happening in other scripts at the same time: generic obj, infoObj and trans names get descriptive ones, and two misspelled fields are corrected. So I'll keep the naming style consistent with those.

Since nothing functional changes, the check is mostly that the project compiles and the menu behaves as before. Each skin button should pass the same index to SetSkin as today, including when an achievement-gated skin is skipped. Death-effect buttons should keep their indices and locked state. A non-destroyLoop preview should still have every particle system looping.